When the tag/collection dialog is closed, whether by the close button or by pressing Escape, the caller is sometimes told the wrong collected state. After tags are ticked or unticked, the photo's collect icon does not refresh to match. The dialog should report collected exactly when at least one tag is still selected.

Right now both CloseButton_Click and the Escape branch of the key handler set DialogResult straight from searchItem.iscollect. The tag checkboxes work through tagViewModelList, and each entry has an isselect flag. Toggling tags inside the dialog probably does not keep searchItem.iscollect in step with those flags. So when the user unticks the last tag, or ticks a first one, the flag is stale. The caller then refreshes the icon from the wrong value.

The fix is to recompute the flag from the list at the moment of closing. I set searchItem.iscollect to whether any entry in tagViewModelList has isselect, then return that value. This has to happen on both exit paths, so they stay consistent. I write the value back to searchItem and don't just return it, so the item itself shows the right state afterward. A test should pin down three cases, for both close and Escape. No tags selected gives false. One or more selected gives true. Unticking every previously selected tag flips the result to false.